When I use View in Window on an assembly (.iam), only the assembly file is brought down to the viewer's temp folder. The parts it references, including indirect ones, are missing, so the viewer can't open the assembly properly. The viewer folder should receive the whole set of files the assembly depends on.

The ViewInWindow command probably downloads only the selected file version into the temp Viewer folder, under a subfolder named for that version's id. An assembly is useless there without its children. The fix is to resolve the file's dependencies recursively and download each one next to it. I'd rather reuse whatever dependency walk the download or get commands already do than write a separate one-level lookup, because an assembly can use a part that itself uses another part. Shared or repeated dependencies should be fetched only once. Since no design viewer is installed on the test machine, the command still ends with a message that has to be answered.

The test builds asm.iam using part.ipt, and part.ipt using bolt.ipt. It clears any leftover viewer folder, then asserts that bolt.ipt, the grandchild, arrives with its content. Checking the deepest file pins down that the walk is recursive and not just one level deep.